When I switch units on an open PIR special moment frame design, the concrete strength on the installation conditions screen does not end up in the new unit. It is either left unconverted or scaled with the wrong factor, which breaks the recalculated design. It should convert exactly once, as a pressure, while this preset is active.

The handler only converts when `SelectedDesignPreset` equals `DesignPresets.PIR`. An open PIR design probably carries its sub-preset there, here `SpecialMomentFrame`, so this guard likely never matches and the strength keeps its old number. If the guard did match, it would match for every PIR screen, because the unit-switch message is broadcast to all registered screens. The second problem is that `Strength` is passed to `Conversion3D` as `QuantityType.Force`. A material strength is a stress, so that gives the wrong factor. The fix is to gate on this screen's own preset and to convert with `QuantityType.Strength`. I keep assigning through the `Strength` setter so the value is revalidated and pushed to the business object.

The shear dowel installation view model needs the same two changes. The special structural wall and lap splice geometry view models need the preset guard. The unit dialog should set `CurrentDesignUnit` to the target unit once `MainUnitSwitched` is cleared, so the recalculation sees the new unit. A test should switch each sample PIR design to another unit. It should pin that the strength converts once, and by the pressure factor, and that the recalculated result matches.